When cells in the table control are set up or changed before the list view is shown, every property change still tries to repaint the cell. Changes made before the control is displayed should not trigger a repaint. Value-changed notifications should keep firing as before, because callers depend on them.

OnCellPropertyChanged currently calls cell.Invalidate() for any property change whenever the sender is a TableCell. That includes changes made while the form is still being built and _listViewEx has no window handle yet. Repainting then has nothing to draw on and is wasted work. It probably also risks forcing handle creation or failing, depending on what TableCell.Invalidate does underneath, which still needs a look. The simplest fix is to repaint only when _listViewEx.IsHandleCreated is true. Once the handle exists, the first real paint draws the current state anyway.

I am keeping the "Value" forwarding through _ehCellValueChanged independent of the handle check. Subscribers need the change events even before the list is visible. A test should change properties, including Value, on a cell of a control whose handle is not created. It should confirm that no repaint is attempted and the CellValueChangedEventArgs still arrives. It should also confirm that after the handle exists, a change invalidates the cell again.